The priority-sort comparers used to order parts for initialization, loading, login and logout in the process control code are inconsistent when two parts have the same priority. Each one returns -1 whichever way the pair is compared, which breaks the contract List.Sort relies on. That can give erratic ordering and may make the sort throw. Parts with equal priority should compare as equal, and higher priority should still come first. The comments describing the tie behaviour should be accurate, and the same fix belongs in the sibling comparers for teaching start and class finish.

Today each comparer returns 0 when the two parts are the same object or when either one is not the expected part type. Otherwise it returns -1 if the first priority is greater than or equal to the second, and 1 in every other case. For two distinct parts with equal priority, compare(a, b) and compare(b, a) both give -1. That breaks antisymmetry. List.Sort's introsort can then misorder elements, and .NET may throw InvalidOperationException because of an inconsistent IComparer. The comment above the initialization sort even records this: ties return -1 either way, so the order among equals is not stable.

My fix is to make each comparer a proper three-way comparison. Strictly higher priority returns -1, strictly lower returns 1, and equal returns 0. I am keeping the existing shape, with the Equals short-circuit and the type checks, rather than swapping in something like p2.Priority.CompareTo(p1.Priority). That keeps the edit small and the four lambdas parallel, so I apply the same shape to InitializationPriority, LoadingPriority, LoginPriority and LoginOutPriority. I am not adding a secondary key such as insertion index. List.Sort remains unstable, so the order among equals stays unspecified, and the comments should say that plainly instead of blaming the comparer. The sibling file with StartTeachingPriority and FinishClassPriority gets the identical fix and a matching comment.

The edge cases are the ones already handled: the same instance and mismatched types both return 0. Equal priorities now return 0 as well. A test should sort a list containing several parts with equal priorities mixed with distinct ones. It should check that the result is non-increasing by priority and that no exception is raised. It should also check that compare(a, b) and compare(b, a) are 0 for equal-priority pairs and opposite in sign otherwise.